Scripts can't read or change the assertions of a rule set while the rule-based system engine runs. Calls through SVRuleBasedSystem (ResetAssertionList, InsertNewAssertion(s), DeleteAssertionsContaining, GetAssertions) get no answer from the running rule sets. That leaves scripts and viewers unable to inspect or steer the facts that a rule set's actions write. The engine should serve these calls for its rule sets while it runs, and stop serving them once it stops.

Today RbsEngine loads each rule set's runtime, starts it and adds it to a plain ruleSets list. Stopping clears that list. Nothing ties the assertions a rule set writes, the Assertions.ast file in its folder, to the hooks on RuleBasedSystemHelper that the scripts' SVRuleBasedSystem calls. So those calls have no handler while the engine runs. My plan is for the engine to register reset, insert, delete and get handlers when it starts and unregister them when it stops. That fits better than a separate service, because only the engine knows which rule sets are live. The handlers run on caller threads and not on the engine's own, so I'll put ruleSets behind a lock. I'll also keep, per runtime, the assertions document from its folder, so a reset can return the rule set to the assertions it started with. A rule set is matched by its document's name or full name. An unknown name should return -1, and success returns 0. An empty name in a reset probably means all rule sets; that still needs checking against SVRuleBasedSystem's contract.

The test should start the engine with a simple rule set named Plant and create its folder first, because that folder is where the assertions are saved. It should wait until the get hook is registered. Then it inserts two assertions and reads them back in order. It deletes the ones containing "pump" and checks that only "valve open" is left. It resets all rule sets with an empty name and checks that the list is empty. Finally it checks that inserting into a missing rule set returns -1.